Several methods in the agent configuration code use local names that are cryptic or misleading. `ii1` and `ii2` hold the bounds of an instance id range. `domainName` holds an instance name. `exceptionDirectory` is really the path of a `disable.log` file. `t` is a full path. Some temporaries and unused out variables add noise. The same happens in the command handlers. Readers misread what these values mean, most of all next to `currentDomainName`. I want clear, accurate names and less clutter, with runtime behaviour left exactly as it is.

This is a readability pass, so the one hard rule is that nothing observable may change. In the agent-id setter, when `_instanceId` is neither 0 nor -1, the code stores the result of `Base.SystemOidFactory.createInstanceOid(value).Oid` in a local `id` and then copies it to `_agent_id`. Assigning it directly does the same thing. In the service dump directory getter, the full path is held in `t` and returned whether or not `Directory.CreateDirectory` succeeds. I'll rename it `fullPath` and keep the early computation and the final return where they are, so a failed creation still returns the path.

The log directory code builds `Path.Combine(dir, "disable.log")` into a variable called `exceptionDirectory`. That name is plainly wrong: it is a file whose presence turns off file logging. It becomes `disableLogFile`. When saving the instance config, `Save` is called with `out bool saveResult`, which nothing reads. A discard says that openly. Whether that result should be checked at all is a separate question that still needs a look, and I'm not touching it here. `currentDomainName` is set to an empty string and then immediately overwritten with `AppDomain.CurrentDomain.FriendlyName`. That collapses into one declaration.

The most confusing spot is the pool-mapping parser. It parses `items[1]` and `items[2]` into `ii1` and `ii2`, and takes an optional `items[3]` into a variable named `domainName`. That value is written to `inst_name`, not compared against the domain; the comparison uses `pool` and `currentDomainName`. Renaming to `firstId`, `lastId` and `instName` makes the arithmetic readable. `inst_id_pool` is `lastId - firstId + 1`, an inclusive range. The edge cases stay exactly as today: a missing or empty fourth field leaves the name empty, a failed `int.TryParse` skips the entry, and a case-insensitive pool match still returns true.

Other files get the same treatment. In the install handler, `newpath` is just an alias of `exePath`. In the thread handlers, the call-stack helper drops its unused out value for `GetThreadStatus2`, and the trace string is passed straight to `RemoveProductCallstack`. In `enumerateThreadList`, the out value named `threadStartTime` is emitted under `"started"` next to `"deadlock"` and `"current"` counts, so it is probably a count. I'll name it `startedThreadCount`, but the exact meaning of that out parameter should be checked against `ProfilerInterop`.

Tests should pin behaviour, not names. For the pool parser: a matching pool line with ids 10 and 14 should give `inst_id` 10, `inst_id_pool` 5, and `inst_name` from the fourth field, or empty when that field is absent. A non-numeric id should leave the config untouched. Pool matching should ignore case. The dump directory getter should return the full path even when creation throws. A `disable.log` file should leave the log directory unset.